The save panel code uses placeholder local and parameter names that say nothing about what they hold. The key handler keeps its scroll target in `a`. The click handler parses a slot number into `num`. `UpdateSaveItem` takes `str1` and `str2` and builds `str` and `sPath2`. The scrollbar snapping loop counts pages with `num`. Anyone reading or reviewing this panel has to trace each use to work out its meaning. I want these names replaced with descriptive ones so the intent can be read directly. Behaviour must stay exactly the same. The same cleanup is happening across related UI and board files.

The panel has four spots where the names hide the meaning. In the key handler, `a` is the new scrollbar value. It is computed as the current `UIScrollBar` value plus or minus one page step (`onceRate` or `onceRate2`), clamped to 1.0 or 0.0, and then written back. In the object click handler, `num` is the one-based slot number parsed from the object's name. It is checked against `saveGrid.transform.childCount`, and `num - 1` becomes `selectedBtnFocus`. In `UpdateSaveItem`, `str1` and `str2` are the two info lines written into the slot's child labels at indices 1 and 2. `str` is the formatted current date, and `sPath2` is the info file name from `GetKifuInfoFileName(savePos+1)`. In `onScrollBarValueChange`, `num` is the page index that the loop tests value ranges against.

None of this is a defect in behaviour. It is a readability problem: the names make a reviewer re-derive each variable's role. I will rename each one after what it holds: `scrollValue`, `slotNo`, `sInfoLine1`/`sInfoLine2`, `sDate`, `sKifuInfoName` and `page`. These follow the prefix style already used nearby, such as `sTeaihatsu`. I am deliberately renaming only. The page-step formula, the clamping, the range checks in the snapping loop and the `File.Exists` branch are all left alone. That branch calls `File.Create` on both sides, which looks redundant, but changing it would mix a behaviour question into a pure rename. The same holds for `int.Parse` throwing on a non-numeric object name. The existing comment already notes that; I keep the call as it is.

There are a few things to be careful about. `scrollValue` is declared once before the switch and shared by the ArrowDown and ArrowUp cases, so it must stay a single declaration at method scope. In the snapping loop, the page variable appears in the loop header, in `eachRange * page`, in `eachRange * (page-1)`, in the value assignment and in `newValueCount`. Missing any of those would either fail to compile or, worse, bind to a field. The comment above the loop mentions `num*eachRange`, so it needs updating to say `page` or it will point at a name that no longer exists. I also need to check that none of the new names clash with a field on the class. `page` and `sDate` are the most likely to clash, so those get checked first.

`UpdateSaveItem` is public, so renaming its parameters changes what C# named-argument callers would write. I should search the project for calls that pass `str1:` or `str2:` by name. Positional callers are unaffected. Its signature is otherwise unchanged, as are its order and types. `sDate` is not used in the lines around the rename, so I should check further down the method that every remaining reference to the old `str` is updated. The related files in this sweep, the board cursor mirroring, the dojo rule tab and the set-param root, get the same kind of rename and should be consistent in spirit.

For verification, a compile is the first gate, since a missed reference fails the build. After that, behaviour should match on a manual pass. Arrow down and up should move the save list one page and stop at both ends. Dragging the scrollbar should still snap to the nearest page, for example with a step of 0.5, a value of 0.3 snaps to 0.5. Clicking a numbered slot should focus the matching slot. Saving should write both info lines to the labels and create the info file for `savePos+1`.

If there are automated tests around this panel, the useful ones to check are the snapping math and the slot index mapping, because those carry the renamed loop and parse variables. They can be asserted against fixed child counts without any file I/O.